When a purchase return refers to a purchase and opens the picker of its lines (Create Item From), the unit-of-measure column in that picker still shows its lookup button. The unit there should be read-only, without a lookup button, matching the intent of the setup code.

The code that builds the picker's columns adds a unit column. It binds that column's editor as a RepositoryItemPxGridLookUpEdit through UnitMeasure.SetRepositoryItemPxGridLookUpEdit. It then clears the buttons on gridColumn_I_UM_Id.ColumnEdit, which is a different column, probably the document's own item-grid unit column. So the editor the picker actually uses keeps its lookup button. The other column also loses its buttons, though nothing asked for that. The fix is to clear the buttons through the local col, which at that point still refers to the newly added unit column, before col is reassigned to the UMRatio column.

I keep the cast to the lookup editor type. A null would only come up if the editor type changed, and the same cast already sits on the line above. A test should open a GR return against an applied purchase, go through Edit, AP_SetValue and Show_ReceiveItems, then assert that the picker view's UM_Id column editor has no buttons.